Several store-tool operations hand back more records than the caller asked for. GetResClerkConsumerModel and GetResClerkConsumerList do not reliably narrow to the orders named by ShopOrderId or ShopOrderIds, and with OrderIds they can return orders of a type that is not wanted. GetCouponMainConfigList does not narrow to one activity when given an ActivityCenterId, or when given a SearchString that matches an activity's name. Clerks and store staff then see other orders and other activities' coupons. Each operation should return only what its parameters select, and tests should prove this.

The order filter in the client-order service's GetWcfPageList reads only an "orderIds" list, plus customerId. A caller that passes shopOrderId or shopOrderIds gets no order filter, so every order of the customer comes back. There is no filter on orderType either, so a list built from OrderIds can include orders of a type the consumer list should probably not show. The coupon side has a similar gap. GetActiveCouponConfigList filters on customerId, couponConfigIds and conditionValue, but nothing reads activityCenterId. Its summary already names searchString, but I need to check whether it is ever matched against the activity's name. A call scoped to one activity therefore returns the coupon configs of every activity.

In the service layer I let orderIds fall back to shopOrderId and then shopOrderIds, so all three spellings lead to the same Contains filter. I also add an optional orderType. For coupons, activityCenterId is a direct equality filter. searchString is resolved by looking up ActivityCenterEntity rows whose ActiveName contains the text, then keeping configs whose ActivityCenterId is in that set. I treat a null ActiveName as empty so it never throws. The other choice was to make callers translate ids into one key, but each caller sends a different key, so accepting all three in one place is simpler. I still need to check which order type the consumer-list wrapper asks for and how the Toc branch handles ShopOrderIds.

This file holds the WCF-level tests that pin the behaviour down. For orders, I seed two ClientOrderToc rows and two ClientOrder rows under one store customer. The ClientOrder rows are OrderType 1 and 2. Then I assert three things. GetResClerkConsumerModel with ShopOrderId "S129-O2" returns that OrderId. GetResClerkConsumerList with ShopOrderIds returns only "P2". With OrderIds naming both ClientOrder rows, it returns only "S3", so the type filter is in effect. Seeding two rows of each kind is what makes each assertion meaningful, because a missing filter would show up as an extra row.

For coupons, I create two coupons through EditActiveCouponModel, "春节满减" and "端午满减". I find the 端午 activity through GetResActiveCenterList and read its CouponConfigId straight from TJ_WisdomStore_CouponConfig. Then I check that GetCouponMainConfigList returns exactly that single config, first by ActivityCenterId and then by SearchString "端午". Using Single() means any leaked row from the other activity fails the test. Fresh store names, store129 and store130, keep the data apart from the other tests.